Several server-response handlers crash when a JSON response contains a field whose value is null. The key/value debug logging then throws before the "result" check is reached. Logging should tolerate null values so that the response is still handled normally.

Right after deserializing the response text with Json.Deserialize, each handler loops over the dictionary keys and logs every key with its value by calling event_[key_].ToString() or data_[key_].ToString(). MiniJSON probably maps a JSON null to a C# null. If the server returns a field like that, the ToString() call throws a NullReferenceException. Because the logging runs before the ContainsKey("result") check, one null field aborts the whole success path, even though the payload may be fine. This happens in both leaderboard handlers here, and the same pattern appears in many other screens.

I could wrap each call in a null check or add a helper. But C# string concatenation already turns a null operand into an empty string and calls ToString on everything else. Dropping the explicit call therefore keeps the output for non-null values and makes null values log as an empty value after "->". I am applying this to every copy of the loop across the project. A test should feed a response that contains a null field and check that the handler gets past the logging and on to the result check.